The aiming coroutines in several unit classes (TowerElectric, Tank, TankTwo, Submarine and others) use a local called `etta` for the factor that flips the received z angle when rotate mode is on. The name says nothing about what the value does, and readers have to work backwards from how it is used to see that it is just +1 or -1. Please give it a clear name in every place it appears, so the mirroring logic reads at a glance. The aiming behaviour must not change.

In TowerElectric's aiming coroutine, `etta` starts at 1 along with a `rotate` offset of 0. When `rotateMode` is set, `rotate` becomes 180 and `etta` becomes -1. Both lerp phases then multiply `endQuaternion.eulerAngles.z` by `etta`. The first phase adds that product to `random` and the second adds it to `rotate`, so the final aim is either the sent angle or 180 minus it. The value is only ever 1 or -1 and is only used as a multiplier, yet the name `etta` hides that. The nearby comment already explains the mirroring in words the variable name doesn't match.

I'm renaming it to `sign`, because that is exactly what it is. I thought about folding the flip into the angle itself, for example computing a mirrored z once before the loops. But that changes how the lines read, and it also changes them differently in each class. A pure rename keeps every expression identical apart from the name, so the risk is nil. In this file it is declared with `var` as an int. In Tank, TankTwo and Submarine it is an explicit `int`, and I leave each declaration's type as it is.

The same pattern is copied across Tank, TankTwo (where it appears for both `helper` and `helper2`), Submarine and probably other Army subclasses, so each needs the same rename for the code to stay consistent. I still need to search the project for any remaining `etta` so none are left behind. No new test is strictly required. Any existing check on rotate-mode aiming should still pass: with `rotateMode` on and a sent z of 30, the second phase still targets 150, and with it off it targets 30.